The sync result notifications in this activity pass their pending-intent flag through a redundant cast to the type it already has. Other Android code in the project also carries similar noise, such as raw service-name strings. The goal is cleaner, idiomatic calls with the same behaviour: the same notification id, text, icon and one-shot intent on both sync success and failure.

Both sync paths call _messageService.SendNotification with id 2, an intent to HomeActivity, the app name, a success or failure message and Resource.Drawable.check. The last argument is written as (Android.App.PendingIntentFlags)Android.App.PendingIntentFlags.OneShot. That value is already a PendingIntentFlags, so the cast does nothing and only adds clutter. I drop the cast and pass Android.App.PendingIntentFlags.OneShot directly. Since the value is identical, the compiled behaviour should not change. I leave the argument order and notification id alone: the existing comment says success and failure share id 2, so one notification replaces the other.

The same cleanup goes on elsewhere. The dialog fragments swap the "layout_inflater" literal for Context.LayoutInflaterService. Other files probably get the same treatment, which still needs a look. A SendNotification overload that takes something other than PendingIntentFlags could change which overload binds, so that needs checking too. No new tests are needed for a cast removal. At most, a check that both paths still raise notification 2 with a OneShot intent.